When a reset file is present at startup, the video settings go back to windowed 1024×768. But the options loaded for that session still hold the old values. Opening Options and confirming brings back the old resolution. The reset values should be the ones the game starts with.

When the main menu is built, Dont_Destroy_Creator is created before CheckVideoReset. Dont_Destroy_Creator probably sets up the persistent Options object, which reads the saved preferences. So Options is filled with the pre-reset resolution, and only afterwards does CheckVideoReset delete reset.txt and write 1024×768 to PlayerPrefs and the screen. The screen and PlayerPrefs look right, but the in-memory options are stale. When the user opens the Options window and presses its apply button, those stale values are applied again.

The simplest fix is to build CheckVideoReset first, so the reset is done before anything reads the options. I prefer that to making Options re-read or watch for a reset. Options probably only initialises once, guarded by Options.isInit, and that static state persists across Boot calls in the tests. So the test must clear Options.isInit before the second Boot to behave like a fresh start. The test should then click Canvas/OptionsBtn and the window's apply button, and assert that Screen.width is still 1024.